The reward scene's five gift boxes are built without any artwork. When a player opens a box, the reward screen can't work out which opened art to show. The won-box image should end up showing the matching opened sprite, and opening a box should raise no exceptions.

Right now the scene table builds each of the five reward boxes as a Button under BoxesPanel and attaches a RewardBox component, and that's all. No Image with a sprite is attached. RewardInterface.ChangeSprite picks the opened art by reading the box's sprite name, so with nothing there it can't choose. I should still check how it fails, probably an exception. The fix is to give each box an Image whose sprite is loaded from Resources under the name ChangeSprite expects: Gift_BlueShine, Gift_RedShine, Gift_YellowShine, Gift_PinkShine and Gift_GreenShine, in box order. A comment will tie that array to ChangeSprite, so renaming one side makes it clear the other must change too.

Resources.Load returns null when an asset is missing, so these names need to match real assets. The tests should press the box the way a player would, not invoke onClick directly. After opening box 0, they should check that BoxWon.sprite is the same object as BoxOpen[0], and that EngineHost recorded no exceptions.